When a user types a number key by key into one of the numeric boxes in the settings dialog, such as "1.25" for F1-SET or "2700" for F1-b, the value that ends up sent to the radio should be exactly what was typed. Right now typing into these boxes does not reliably produce the typed value, so users cannot trust keyboard entry.

Each numeric row hosts a NumericUpDown in Cells[3].Tag. When the box's text changes, a handler parses it. If the value is within Minimum and Maximum, the handler writes it into the grid cell: as "F2" text for decimal rows, and as a whole number for the integer rows. That cell write probably triggers the grid's change handling, which calls GetCurrentValueFromRow. When New Value is empty, that method prefers the hosted NumericUpDown over the cell. Reading nud.Value while the user is mid-keystroke probably makes the control commit and rewrite the text being typed. So the next keystroke lands on altered text and the typed number gets mangled.

I'll add an isTypingInBox field and set it around the two cell writes. GetCurrentValueFromRow then skips the NumericUpDown branch and falls through to the cell text, which already holds the value just typed. I prefer this to removing the control fallback entirely, because other paths still need it. I'll update the method's doc comment too. The test should type character by character through SelectedText at the caret, check that SettingsChanged fires, and then send to the radio. It should check that menu 24 reads "2700" and menu 23 reads "0125".